The hundredth-job achievement test does not finish a real job today. It fakes one with a hand-built one-step job design that ends the moment it starts. The test should instead finish a job the way a player does, so the achievement is checked against real job completion.

Right now HundredthJobCompletesTheJobsAchievement boots GameScene and sets the jobs-completed count to 99. It then builds a JobDesignData in code with a single JDSTrunOnStamina step and hands it to JobsManager.AddCurrentJob. That job ends at once, which gets it past the check, but no job board, field or reward flow ever runs. So the achievement is only tested against a fabricated job.

FaultTests now has a jobs level with a wheat field short of water, a tractor, a water tank, and a job board that offers the watering job. I'll make JobLevel and Board internal and reuse them, along with the step that accepts and works the job. I won't copy that setup here. After the board's job is worked, FieldSetWaterHigh 3 should satisfy the field progress step. Job completion may not land on the same frame, so I'll poll for up to 10 frames until IsCurrentJobActive is false and not assert right away. Then the test checks that complete_jobs_1 reports completed.